The equipment/kongfu detail screen can only be opened with the item's info. It needs to accept an extra piece of text context from whoever opens it. Callers that have no such context, like the item-type switch here, must still open it correctly.

Today this switch opens EquipKongfuDetailUITask through Instance.StartUITask. In the kongfu branch it passes kongIngfo to SetupForStart, and in the ItemType_Equip branch it passes equipInfo. SetupForStart is changing to take a second, string argument. Once it does, these single-argument calls stop compiling. This path has no meaningful value to supply, so I pass string.Empty in both branches. That keeps the screen opening the same way it does now.

I could have given the new parameter a default value and left the callers untouched. I prefer explicit arguments, because they make every call site visible and prompt a decision at each one. Other callers of SetupForStart need the same update; the fragment-detail call elsewhere is one of them. I still need to check how the task treats an empty string, probably as "no context". A test should open both item types from this switch and confirm the detail screen still shows the item with no context applied.